The combo box editor in the property grid misbehaves in three ways. It throws when the property's current value is null. It fails to preselect the matching item when values are equal but are not the same object, such as boxed numbers or separate string instances. And after a rejected choice restores the previous item, that item is left unselectable. All three should work, so editing properties is reliable.

Today the control calls Svojstvo.Vrijednost.ToString() in two places. One is the keyed-form loop that compares each newItem.Text to the current value. The other is the fallback that adds a ComboboxItem when nothing got selected. A null value makes both throw a NullReferenceException. In the keyed loop I guard the comparison with a null check, so a null value simply matches no text. In the fallback I use Convert.ToString, which gives an empty string for null, so the placeholder item can still be added with Value set to null. Later, the selection loop compares Value == Svojstvo.Vrijednost. Both are typed as object, so that is a reference comparison: two boxed ints holding the same number never match, and strings may not either. object.Equals fixes this and also handles null on either side.

The restore path sets LastSelectedItem.Selectable to true, selects it, then sets it back to false. That leaves the current selection flagged as unselectable, so the user probably cannot pick it again. I drop the reset and leave it true. Tests should cover a null value in both keyed and unkeyed forms, a boxed int value matching an item, and reselecting the restored item.